Local notifications on Android sometimes vanish. A notification id is currently taken from the millisecond part of the clock, so two notifications posted in different seconds can get the same id, and the later one silently replaces the earlier one. Each notification should get its own distinct id so that users see every notification that was posted, not just the most recent one with a colliding id.

Right now `int id = DateTime.Now.Millisecond` yields only 0 to 999, and that id goes into the intent extras and probably to the notification manager as the notification id. Any two notifications whose timestamps share a millisecond component collide, and the newer replaces the older. The fix is a static counter on `LocalNotificationService` that each call increments. I use `Interlocked.Increment` because notifications can be raised from several threads, and a plain `++` could hand out the same value twice. I seed the counter from `Environment.TickCount` instead of zero so that ids from a fresh process are unlikely to line up with ids left over from an earlier run. A full timestamp would not work, because it does not fit an int without truncation and would still collide when two calls land in the same tick.

Wraparound is acceptable. `Interlocked.Increment` wraps silently past `int.MaxValue`, and negative ids are fine as notification ids. The id is still written into the intent as a string, so readers of that extra need no change. A test should post several notifications in quick succession and across seconds, then assert that every id is distinct.